An inventory page with more games than its view can show does not scroll in the test scene. With sixteen NES games, the page's last row stays out of reach. The user can't drag it into view and can't pick up the last game with X. The save list has the same flaw: its rows sit in a viewport that neither clips them nor sizes its content to them. Overflowing pages should scroll by mouse drag so every tile can be reached, and a test should prove this end to end.

The test scene builds the inventory scroll view with a viewport of 400 by 300 and a grid content fixed at 400 by 300. So with sixteen tiles at four to a row, the content never grows past the viewport, and the ScrollRect has nothing to scroll. The viewport has no mask either, so overflowing tiles just draw outside it. The save page fixes its content height by arithmetic from MaxSaveSlots, which only works while the row count matches that formula. Neither viewport clips its content.

My plan is to give each viewport a RectMask2D and put a ContentSizeFitter on each grid with vertical PreferredSize. Content height then follows its rows, and the initial sizeDelta height goes to zero. I prefer this to computing heights by hand, because the inventory's tile count depends on the games folder and a fitter stays correct for any count. The top-centred anchors and pivot stay, so content grows downward from the viewport's top. The scene-building comments should say that the viewport clips and that content is as tall as its rows.

The test writes sixteen NES games and opens the inventory with Tab. It clicks the NES button and waits until the page's content holds sixteen tiles, then gives layout two frames to settle. Next it drags with the mouse from tile 8's position up to tile 0's in five steps, which moves the third row to where the first was. After two more frames it points at tile 15 and presses X. The carried object's GameMedium path must equal that tile's gamePath. A finally block clears the carried object so later tests start clean. This pins down both that the drag scrolls and that pointer hit-testing follows the scrolled tiles.